The code that sets a password on a token seed and decrypts it again is hard to read. Its local variables have vague or inconsistent names like `unable_process`, `array` and `byte_array`. The same name `byte_array` means the encrypted seed in one method and the decrypted seed in another, and the underscore style clashes with the camelCase used elsewhere. I want these locals renamed so each says what it holds, matching the project's naming style. Behaviour must stay exactly the same, because this code guards the stored seed.

When the password changes, the code calls `GetDecryptedSeed` with the old password and gets a flag back through `out unable_process`. A null old password skips decryption and returns the plain initial seed. The code then encrypts that key with `Crypto.encryptTokenKey` into `byte_array`, passing `Salt` and `IV` by ref, stores the new salt and IV only on success, and wraps the result with `ProtectedData.Protect`. In the decrypt path, `ProtectedData.Unprotect` produces `array`, which `Crypto.decryptTokenKey` turns into another `byte_array`. That value is hashed to derive `KeyHash`, may be re-encrypted, and is returned. Nothing is wrong with the logic. The trouble is that the names tell a reader nothing, and `byte_array` means two opposite things a few dozen lines apart.

I'll rename only locals. `unable_process` becomes `unableProcess`. In the setter, the encrypted output becomes `encryptedSeed`. In the decrypt path, the unprotected bytes become `unprotectedSeed` and the decrypted bytes become `seed`. I'm keeping this a pure rename rather than also restructuring the `== true` comparison or the OS-version branch around the SHA-256 choice. Mixing behaviour edits into a naming pass would make it harder to confirm that nothing changed. The nearby files in the same sweep get similar renames, so this keeps the style consistent.

The one thing to watch is that the new local `encryptedSeed` differs from the `EncryptedSeed` property only in case. C# is case-sensitive, so `ProtectedData.Protect(encryptedSeed, ...)` wraps the local, and the result still goes into the property. I need to make sure every reference points at the right one. Within the decrypt branch, `seed` must replace `byte_array` everywhere it appears: in the null check, in both hash calls, in the `Crypto.encryptTokenKey` re-encryption call, and in the final return. A missed spot would fail to compile or, worse, bind to something else. The `else` path returning `InitialUnencryptedSeed` and the early `return null` when decryption fails keep their current shape.

A test should pin down that behaviour is identical. Setting a first password from a null old password should succeed. Decrypting with that password should return the original seed bytes and produce the same four-hex-digit `KeyHash`. A wrong old password should make the password change return false and leave salt, IV and stored seed untouched. If a round-trip test like that probably already exists, running it before and after is enough.